The DCProtobufSerializer code does not build against the protobuf-net library the project references. Every varint field header, and the packed read of guildIds, names a wire-type enum member that this version of the library does not have, so the whole serializer fails to compile. I want it to build against the library we ship, with no change to what goes over the wire. Field numbers, wire types, default-omission and the int32/int64 encodings are the contract with the peer, and bytes already exchanged must still decode the same way.

Right now each scalar writer in DCProtobufSerializer calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers chapter and stage, the guildIds loop, the ranking start, stop and rankingType, iapId and iapPlatformType, and earnedGold. The packed guildIds branch calls ProtoReader.HasSubValue(WireType.Varint, reader). The library version we reference spells that enum member WireType.Variant. So every one of these lines is a compile error, and nothing else in the file builds until they are fixed.

The cause is the name alone, not the encoding. Varint and Variant both mean the same protobuf wire type. The comment in the sibling file says field 1 as a varint encodes as the single byte 0x08, and that remains true when the member is spelled Variant. Because the change is only a spelling, it cannot move any value into a different field or change how it is encoded. That matters, since the comment next to the first header says that changing a field number or wire type breaks the peer.

I could add a local alias so the existing spelling compiles, or upgrade protobuf-net to a version that exposes Varint. An alias adds an unclear shim next to code whose only job is to match the library. An upgrade pulls in a wider API change across the serializer, which I don't want to take on just to get a build. Using the member the referenced library actually offers is the smallest fix, and it leaves the generated bytes alone. So I'm renaming every occurrence to WireType.Variant. The field numbers, the WriteUInt32, WriteUInt64, WriteInt32 and WriteInt64 calls, and the default checks all stay as they are.

The same rename is needed in the other partial files of DCProtobufSerializer. Those include the target, craftId, count, missionId, deckId, pos, cardId, uid, loginErrorCode, banExpire, specialPermission and platformType writers, plus the key of the KeyValuePair<int, MonsterInfo> writer. One of those files also calls Read(null, reader) for BuffInfo and MissionInfo list elements. With several Read overloads in the class, that call is probably ambiguous, so I'll pass default(T) of the concrete type instead. That still gives a null starting object, so each element is still a fresh instance and never merges into an earlier one. Anything else in the project that names WireType.Varint still needs a look.

On edge cases, none of the existing behaviour should change. Zero values are still skipped, so a range starting at 0 still goes out without field 1, and an iapId of 0 still reads back as the default. Negative earnedGold, craftId or int64 start and stop values are still sign-extended to ten-byte varints, as the comments describe. Packed guildIds still loop while HasSubValue reports more varint data, and the non-packed form is still read element by element. The KeyValuePair key is written without a zero check, and it keeps being written that way.

A test should pin the bytes, not just the build. Writing a message with only field 1 set should start with 0x08. A negative int32 such as -1 should take ten bytes, and a positive 1 should take one. A zero field should produce no header. guildIds should round-trip in both the packed and the repeated form. A list of BuffInfo or MissionInfo should read back as distinct instances. Comparing serialized output for a few fixed messages against known byte arrays would catch any accidental change to the contract.